The LEOTyp enum has only Bestand and EntnahmeFürFA, and neither name says plainly which storage objects it covers. Code that reads a type as "sits on its storage place", "stored where material withdrawal proposes from" or "tied to a production order position" should be able to say so by name. The stored values must stay the same.

LEOTyp has two members: Bestand = 0 and EntnahmeFürFA = 1. Callers use these for storage objects on a place and for objects assigned to a production order position (leo.FapID set). Call sites that mean "on its place" or "what material withdrawal suggests from" still have to write Bestand, and that hides their intent. I do not want to rename or renumber anything, because 0 and 1 are probably persisted and compared in many places.

So I add aliases instead of new values. Lagerplatzgebunden and EinlagerungAufLagerplatz equal Bestand, and Auftragsgebunden equals EntnahmeFürFA, each with a summary. The catch is that enum aliases share a value. ToString and Enum.GetName can return either name for 0 or 1, so anything that maps names to text or persists names needs a look. A switch over both alias and original would also fail to compile as a duplicate case. A test should pin the aliases to 0 and 1.